Rank panels and other UI listeners subscribe to server responses by raw numeric event ids. For example, the crystal ranking panel uses 2238, explained only by a comment. These magic numbers are easy to mistype and hard to search. Listeners should refer to responses by readable, shared names.

This panel's OnAddListener and OnRemoveListener both pass the literal 2238 to GameMain.Instance.evt, and a comment is the only thing saying it is the crystal ranking response. Sibling panels do the same with 2239 and 2160, and item, soul, ship and ectype handlers use other literals. The id has to match in the add and remove calls. A typo in either would silently break the subscription or leak it. I'll replace the literal with the named opcode for the guild crystal rank list response, and do the same at every other listener site.

I'm choosing the shared opcode names over a per-class constant so the server-id mapping lives in one place. The key invariant is that each name resolves to the exact number it replaces. A quick check should confirm that RESPONSE_RANKLISTGUILDCRYSTAL equals 2238. The comment can stay, though the name now mostly repeats it.